In the bank manager screen, the "ungraph" button, which should close an open graph, never responds: clicking its spot always acts as the third graph button, which sits in the same place. When a graph is showing, that click should close it. When no graph is showing, it should still open the third graph.

ButtonAt returns the first entry in Buttons whose page matches and whose Area contains the point. "graph3" and "ungraph" both use Rectangle(547, 277, 42, 23) on Page.Main, and "graph3" comes first, so "ungraph" can never be returned. Closing a graph from that spot is unreachable. Reordering alone would only flip the problem: then "ungraph" would always win and the third graph could never be opened.

So I move "ungraph" ahead of "graph3" and add a condition in ButtonAt that skips "ungraph" while _graph is null. With a graph open, the click resolves to "ungraph". With none open, it falls through to "graph3". I keep the check inside ButtonAt so the table stays plain data. The hover sprite follows the same lookup if it uses ButtonAt, but that still needs a look. A test should click that point with and without a graph open and check which key comes back.